When a black ship is boxed in with no open neighbouring cell, the enemy move picks a random index from an empty list of directions and breaks the turn instead of carrying on. A trapped black ship should simply stay where it is for that turn while the rest of the enemies move and collide as usual.

In GameManage, the direction picker for a black ship collects candidate offsets from GetEightDirection into AD, skipping any neighbour that IsBlackShipOnHelix rejects. It then returns AD[Random.Range(0, AD.Count)]. Its own comment says it needs at least one open neighbour. When every neighbour is blocked, AD is empty, Range(0,0) yields 0, and indexing an empty list fails. I could make callers check for a trapped ship first, but the picker already knows when nothing is open. So I'll have it return Vector2.zero when AD.Count is 0, which means "stay in place". Whatever consumes that vector probably applies it as a move delta, but I still need to confirm a zero step doesn't trigger any odd collision logic.

For the test, I'm extending DragMovesTheShipThenEnemiesMoveAndCollide with a black ship at -5 -4 in a corner. I'm adding blocking cells -4 -5, -4 -4, -4 -3 and -5 -3 so it has no open neighbour. Enemies.Single() then has to filter by Type. The test should assert that the Y ship still lands on (-3,-1), the black ship stays at (-5,-4), and the score remains 80.